The market performance report page has two output problems. In the HTML report table, cell text from the data is written straight into the markup, so values containing characters such as <, > or & break the table layout or show up wrong instead of appearing as literal text. In the Excel export, one block of day-sales values lands on the Market Volume Performance sheet when it belongs on the Market Coverage Performance sheet, which overwrites or clutters the volume data and leaves the coverage sheet incomplete. Both outputs should show the data faithfully and in the right place.

The HTML report is built by hand in a StringBuilder, strb. For each column value, strcolValue, the code picks a td variant. Which one depends on whether the value contains ":{" or "}", and on row-spanning state driven by j, Srno, flag1, rowsCount and rowSpan. In every branch the value, or a Substring of it taken after the first ":" or the first "}", is concatenated straight into the element. Any markup-significant character in the data becomes part of the HTML, so a name with an ampersand or an angle bracket can corrupt the table or vanish from view.

My fix is to wrap each value that goes into a cell in HttpUtility.HtmlEncode at the point where it is appended. Where a Substring is taken, I encode the result of the Substring, not the whole strcolValue. The ":" and "}" markers are parsing conventions that the code strips off, so they must still be found in the raw text, and only the remaining display text should be encoded. I leave the attributes alone: the rowspan values come from the integer counters Srno and rowSpan, not from the data. I also leave the control flow unchanged, because the branching on ":{" and "}" and the resets of Srno, Srno1 and flag1 are what produce the current layout. An alternative would be to sanitise values once when the table is first read. But the same strings probably feed other outputs, and encoding at the HTML write is the narrowest change that fixes the HTML without changing the data. One branch, the final else after the "}" check, is not part of these edits, and I still need to look at what it writes.

The second problem is in the Excel export. Inside the loop over listDaySales1, each value is assigned through oSheetMarketVolumePerformance.Cells[excelRow, daySales1 + 1]. That surrounding block writes the coverage report, so the target should be oSheetMarketCoveragePerformance. This looks like a copy-paste slip from the volume section. Right now those values overwrite whatever already sits at excelRow on the volume sheet, and the coverage sheet is left with an empty row. Changing the sheet reference is the whole fix. The row and column indexing stays as it is. I should check that excelRow at this point is the coverage sheet's row counter, and that nothing later depends on those cells on the volume sheet.

For edge cases: HtmlEncode returns an empty string for an empty value, so blank cells still render. A null strcolValue already fails earlier on Contains or IndexOf, so encoding does not change that. Values that are already entity-escaped would now be double-encoded and show the literal entity text. That is probably acceptable, but I should confirm that the data source does not store pre-escaped HTML.

Tests should render a report whose cell values contain <, > and &, in plain form, with a "prefix:{" form, and with a "}" form. They should check that the text appears literally and that the table structure, including rowspans, is unchanged. For the export, a test should confirm that the listDaySales1 values appear on the coverage sheet at the expected row, and that the volume sheet's row is not touched.